The version controller compares the object type to a bare 8 to decide when a Form needs both Design and View permission checks. That magic number hides its meaning and breaks silently if the numbering changes. The check should read in terms of the named object type.

In both Get(int id, int type, int subId) and the handler that loads a tbl_Versions row by id, the code tests whether the type equals the literal 8. When it does, it calls HasPermissionForActionWithException twice, once for PermissionAction.Design and once for PermissionAction.View. The 8 stands for a Form, but nothing in the line says so. The same cleanup is happening elsewhere, where functional permission 17 becomes FunctionalPermission.Users_ChangeData and 29 becomes FunctionalPermission.Logs. This controller should follow that convention.

I'll cast BLL.Dashboard.ObjectType.Form to int and compare against it, the way PermissionAction values are already cast. I'm not changing the type of the parameter, because callers and model.Type work with ints. Before relying on the enum I still need to confirm that Form equals 8. Behaviour must not change. A test should pin that type 8 still triggers both the Design and View checks in both handlers, and that other types do not.